The noise-removal and memory-sizing code in NaviModel no longer compiles against the reworked EC-3D OpenCL engine. Its calculation call and its device memory query must be brought in line, with noise-cleaning results and the no-device error reporting left unchanged.

Two call sites break. First, the code reads MaxMemAllocSize from the active device's first DeviceInformationList entry into a long, MaxMemmoryAlloc. The engine probably reports that value as an unsigned or wider type now, so the implicit conversion fails. An explicit cast to long is enough: no real device reports a per-allocation limit anywhere near long's upper bound. This keeps the rest of the sizing arithmetic untouched. The dereference still throws when no device is active, so the catch block keeps reporting that case.

Second, DoCalculation now takes one more argument. This noise-removal path has nothing to supply for it, so I pass null, which probably means "not used". I should confirm in the engine that null is handled and not dereferenced. A test should check that noise-removal output matches earlier results for the same input, and that having no active device still reaches the error path.